The board freezer in the shuffling code still reaches the event hub and the world through a single game-wide accessor. It also listens for added tiles through the generic typed-listener mechanism. That is inconsistent with how the rest of the game now reaches these services and subscribes to tile events. The freezer should match the project-wide convention, and tiles added while the board is frozen must still be frozen and recorded.

Right now the freezer gets EventManager from Game.Instance.EventManager and World from Game.Instance.World. When freezing, it calls AddListener<Tile>(OnTileAdded) first, so tiles added mid-freeze get frozen and recorded. Unfreezing calls RemoveListener<Tile> before restoring. The event hub now exposes a static EventManager.Instance, which is set on creation and cleared on destruction. Other systems are moving to the dedicated delegate properties on the hub, such as OnLevelStarted and OnTileCollectionAnimationStarted. I'll point EventManager at EventManager.Instance and World at GameApplication.Instance.World, and subscribe with OnTileAdded += / -= instead of the typed listener.

The ordering has to stay exactly as it is: subscribe before building the new lists and freezing, unsubscribe before restoring. Instance can be null once the hub is destroyed, so an unfreeze during teardown needs a look. I should probably also check that the hub actually raises OnTileAdded whenever a tile is added, since nothing would fire the old typed Tile event anymore. A test should pin down two things: a tile added while frozen ends up frozen and is restored on unfreeze, and a tile added after unfreeze is left untouched.